The report helper methods in AE.UI.Helpers that pick out EmployeeWrapper items from a generic collection cast each item to object before testing or converting its type. The casts add noise and make simple type checks harder to read. The code should read cleanly, with filtering behaviour exactly as it is today.

Both loops iterate over reportItems of a generic type T. The first loop uses an is-test to add each EmployeeWrapper's Reference to observableCollection. The second uses an as-conversion, and for non-null results builds an AdditionalReportDataDTO. Each site casts the item to object first. In C#, the is and as operators already work on an unconstrained type parameter, so the cast is redundant. A direct cast from T to a class would need the object hop, but is and as do not. For value-type T the compiler boxes in either form, and a null item still fails the is-test and yields null from as.

I am dropping only the two casts. I am not reworking the first loop into a single pattern-matching declaration, because that is a separate style change and I want to keep this one minimal. Nothing else changes. A test should pin down that mixed collections still add only EmployeeWrapper references and build DTOs only for wrappers, skipping null items and other types.